The custom-parameter recalculation service is hard to read and review. Several local names say the wrong thing: the list of device custom parameter ids is called by the custom parameter's name, the daily and yearly lookups reuse the names "hourly" and "monthly", and the alert comparison uses "action option" for what is really the comparison symbol and its result. Ids that already have the right type are still converted, and a retry email stores a result that nothing reads. Please tidy this up without changing how values are calculated, stored or alerted on.

The service loads a custom parameter's expression, selects the ids of every DeviceCustomParameters row tied to that custom parameter, and for each one works out hourly, daily, monthly, yearly and current values. It does this by fetching the referenced device parameters from the Mongo collections and averaging or reading their values. It then loads the AlertActions for that device custom parameter, compares the current value against each action's threshold using its ComparisonSymbol, and on a match records a notification and sends an email. If that send fails, it sends the email once more.

Nothing here is broken; the trouble is that the names mislead. The list built from context.DeviceCustomParameters holds DeviceCustomParameter ids, yet it is called CustomParameterIds, right beside a CustomParameterId that means something else. I'll call it DeviceCustomParameterIds. In the daily block the fetched document is named hourly, and in the yearly block it is named monthly. Both look like copy-and-paste leftovers, and a reader can easily think the wrong collection is being queried. I'll name them daily and yearly. In the alert loop, the symbol string is ActionOption and the boolean is actionOption, two names that differ only in case and that describe neither thing. ComparisonSymbol and comparisonResult say what they hold.

Each Mongo filter wraps the id in Convert.ToInt64(id), and the AlertActions query wraps item the same way. The id from Ids is probably already a long, or at least implicitly convertible to one, and item comes from selecting Id off DeviceCustomParameters, so it is probably a long as well. I still need to check the element type of Ids and CurrentIds and the type of the Id property before I drop the conversions. If all of them are long, comparing directly reads more plainly and gives the MongoDB driver and EF a simple member-to-variable comparison to translate, with no method call inside the expression. If any of them turns out to be a string or a differently typed value, the conversion has to stay at that spot, because removing it would break the build or change the match.

In the retry branch, FinalStatus is assigned and never read. Keeping the call and dropping the variable leaves behaviour exactly as it is: one retry, with its outcome ignored either way. I'm not changing the retry policy here. That would be a separate decision and would not belong in a rename-only change.

What must stay fixed: every comparison case keeps its operator, the default case still throws InvalidOperationException with the same message, missing documents still add 0 to the values list, and the year, month, day and hour filters in each query stay exactly as they are. Because each rename is local to its own block, nothing outside the file should need to change. The compiler will catch any use I miss.

A test should run the service against seeded hourly, daily, monthly, yearly and current documents. It should check that each period reads the correct collection for the given device parameter ids, and that a missing document counts as 0. It should cover each of the six comparison symbols on both sides of the threshold, check that an unknown symbol throws, and use a mocked EmailService that fails the first send to confirm that exactly one retry happens.